The accounting-entries feature refers to the fiscal-year preferences by the short name Preferenze. Across the project these references are being written as Tools.GenericTools.Preferenze instead. That way it is plain which Preferenze is meant, and the name no longer depends on what a short name happens to resolve to. Behaviour must stay the same. Deleting or checking an entry dated before the closed fiscal year still warns, and still refuses unless the user confirms.

In RegistrazioniContabili, Delete calls MatchAnno. If MatchAnno returns False, Delete asks, with No as the default, whether to delete an entry from a year already closed. The year check first tests Preferenze.IsAnnoContabileNull. It then reads the Data column in the chosen row version and returns False when that year is below Preferenze.AnnoContabile. Each of these uses the bare Preferenze name. Other features and forms are moving to full Tools paths: Tools.GenericTools for Preferenze as well as for DataProvider and ShowMessage, and Tools.Merci for Giacenze. I want this file to match them, so that any reshuffle of imports or namespaces cannot leave these references ambiguous or pointing at the wrong thing.

The simplest fix is to write Tools.GenericTools.Preferenze at both uses. I would also update the comment in Delete, so it names the same thing the code does. I prefer this to adding an Imports line or an alias, because it matches what the sibling files are doing. Nothing in the logic changes. The null check still comes first, and the strict "less than" comparison still treats a date in the fiscal year itself as open. A compile, plus a quick check that an entry dated the year before AnnoContabile still raises the warning, is enough to confirm it.